After a macro manager unsubscribes, it keeps handling the shared macro status list's ListReady events. When another screen's manager subscribes that list again and a macro runs, the old manager still reacts and raises state changes. An unsubscribed manager should stop responding to the list entirely.

In the unsubscribe path, the names handler is handled correctly: it is detached from the list and then cleared. The status handler is done in the reverse order. macroStatusListReadyHandler -= new EventHandler(OnMacroStatusListReady) runs first, which probably leaves the field null. The ListReady -= macroStatusListReadyHandler that follows then removes nothing. The original delegate stays attached to CurrentSurfaceMacroStatus, so OnMacroStatusListReady keeps firing when a later subscriber refills the list. The fix is to use the same order as the names handler: detach the stored delegate from ListReady first, then clear the field. I also want to update the comment so it states this order instead of describing the bug. Unsubscribe() on the list itself stays where it is.

A test should cover this case. Create a manager, unsubscribe it, and attach a StateChanged counter. Then subscribe the status list from somewhere else and push an item so ListReady fires. The counter should stay at zero. The Record and Current values need to be set first, so that a stray handler would actually produce a state change.